Clear rank colors are off by one below Brilliant: an A clear shows as Diamond instead of Emerald, every lower rank slides down a tier, and an F clear gets no tier at all. Each rank from A down to F should get its own matching color tier.

Right now the tiers above Brilliant alias the rank values directly (Brilliant_X2 = SSS, and so on), but below that the mapping breaks. Emerald has a standalone value, 10, that matches no rank, while Diamond through Bronze are bound to A through E. A plain cast from a rank therefore lands one tier too low, and F has no tier. GUEST and A_PLUS sit at 11 and 12, which are also client-only values. I want Emerald through Bronze to alias A through F, the same way the upper tiers alias their ranks, so that converting a rank to a color is a direct cast with no lookup table. That frees 10, so GUEST and A_PLUS move to 10 and 11.

The risk is anything that depends on the old numbers. That means serialized or saved values, asset or sprite lookups keyed by integer, and switch statements that treated Emerald as 10 or mapped A to Diamond by hand to work around the bug. Those callers probably need a look and an update. I also need to confirm that 10 and 11 collide with no rank value. A test should check that casting each rank from A to F gives Emerald through Bronze in order, that SSS, SS and S still give the Brilliant tiers, and that GUEST and A_PLUS differ from every rank-derived value.